Releasing the mouse button after dragging one of the small corner movers on the main form (the "b" handles Mover_BLb, Mover_BRb, Mover_TLb, Mover_TRb and Mover_TR2b) does nothing. The color gradient that should come back when the drag ends stays hidden. The same kind of dead handler also turns up elsewhere: pressing and moving on those handles, some toolbar buttons and menu items, and dragging Form39 by its label. Releasing any of these handles should restore the gradient, just as it does for the other movers.

In this file, each of the five "b" mover handlers for MouseUp has a body that calls showColorGradientAgain() under On Error Resume Next. None of them carries a Handles clause, though. In VB.NET a method with the right signature is not wired to anything unless a Handles clause or an AddHandler call connects it. So the methods are dead code, and the gradient is not restored when a drag on a "b" handle ends. The neighbouring handlers just above these do call showColorGradientAgain(), which suggests the non-"b" movers are wired and work. That is why only the "b" handles misbehave.

I could wire the handlers with AddHandler in the form's load or in the designer. But the working handlers in this partial class already use Handles clauses, and the controls are probably declared WithEvents by the designer. Adding "Handles Mover_XXb.MouseUp" to each method matches the existing style, keeps the connection next to the code, and needs no setup code. I have to make sure nothing else already attaches these methods through AddHandler. If something does, the handler would then run twice on each release. That is harmless here, but it still needs a look.

The same cause appears in other files of Form1: the MouseDown and MouseMove forwarders for these handles, the MouseDown handlers for ToolStripButton32/33, and some menu Click handlers. It also affects Form39's Label1 drag handlers. Those get the same fix, and the Panel5 and ListView1 handlers need adding with Handles. To test this, I will drag each "b" handle and release it, then confirm the gradient reappears. I will also check that pressing and moving on the handle still drives the matching main mover.